The local flag in IsEnoughSize is called isWinowClosed. That name is misspelled, and it describes a closed window when the method really checks whether isolated storage has enough space. Rename it so the method is easier to read and maintain. Its behaviour must not change.

IsEnoughSize gets the user store for the application. It adds AvailableFreeSpace and UsedSize, integer-divides the sum by 1048576 to get whole megabytes, and compares the result with sizeNeeded, which is 100. If the check passes, it sets ConfigManager.ISOLATEDSTORAGEFLAG to "ON". It returns the result, or false if an exception is caught and logged. The result is stored in a local named isWinowClosed. The name is misspelled, and it talks about a window closing, which has nothing to do with the storage-capacity check. Anyone reading the method could be misled.

I'll rename it to hasEnoughSpace everywhere it appears: the declaration, the assignment, the if check and the return. The variable is local, so no callers or other members are affected, and nothing else in the file needs to change. The arithmetic and the >= comparison stay exactly as they are, so the whole-megabyte truncation the comment warns about still applies: a quota of 104,857,599 bytes still fails. Existing tests should still pass unchanged. A test at that boundary would confirm the method still returns false there, and true at exactly 100 MB.